The extension that maps Outlook's recurrence types onto our own recurrence pattern enum does not build. The name RecurrencePattern is ambiguous, and the nth-month and nth-year cases use member names the enum probably no longer has. The mapping must compile and give the right values.

The method switches on OlRecurrenceType and returns a value of our RecurrencePattern: Monthly, MonthNth, Yearly or YearNth, and Daily for anything unknown. The file imports both Sysato.Outlook.Infrastructure.Enums and Microsoft.Office.Interop.Outlook, and the interop namespace has its own RecurrencePattern type, so the bare name is ambiguous. I don't want to drop the interop import, because OlRecurrenceType comes from it. Fully qualifying every use would be noisy. A using alias that points RecurrencePattern at the infrastructure enum fixes the clash in one place.

The nth cases also need to use the enum's current names, which are probably MonthlyNth and YearlyNth. I'll search the project for any other use of MonthNth or YearNth. The fallback to Daily for unknown values stays as it is. A test should map each OlRecurrenceType to its expected pattern, with special care for olRecursMonthNth and olRecursYearNth. It should also check that an unknown value still gives Daily.